The DB2 Entity Framework provider gives no way to control how object names are written into generated SQL and migrations. Users cannot ask for schema names to be left off, for objects in the default schema or functions in the system schema to be written without their schema, for the migrations history table to use its DB2 name, or for dots inside identifiers to be replaced. Without these settings the migrations builder and SQL generator cannot read them, and the provider does not build. All settings should be off by default so current output stays the same.

Today this options class holds only the legacy-names switch, backed by `_useLegacyNames`. The naming code elsewhere, including the migrations builder and the SQL generation side, needs to ask whether to drop the schema, whether to drop only the default schema, whether to swap the history table's name, whether to drop the system schema on functions, and whether to replace dots inside identifiers. None of this lives on the class, so those callers have nothing to read.

I am adding five plain auto-properties: `IgnoreSchemaName`, `UseDefaultSchemaName`, `UseDefaultTableName`, `IgnoreSystemSchemaName` and `DotReplacementEnabled`. Each defaults to false, so output does not change unless a user turns one on. The callers do not agree on names, though. Some read `IgnoreSchema()` or `IsSchemaIgnored()`, some read `Enabled`, and the migrations builder reads short accessors whose names, `a()`, `b()` and `c()`, are unclear. I do not want several backing fields that could drift apart. So every accessor is a one-line read of one of the five properties. The mapping is non-obvious in two places: `Enabled` reports `UseDefaultTableName`, and `IsDefaultSchemaIgnored()` reports `UseDefaultSchemaName`. I also need `SetSupportsParameters`, which writes `SupportsParameters`. I should confirm that member exists on this class with a setter this method can reach.

A test should pin that each accessor returns exactly its mapped property, both at the false default and after setting it. It should also check that changing one setting leaves the others alone, for example `IgnoreSchemaName` against `UseDefaultSchemaName`. What happens when both are on belongs to the generator and still needs a look there.